The glyph atlas is sized by a literal 256 repeated in several places: the bitmap, the full texture size used for glyph texture coordinates, and the normalisation of glyph positions. Only a comment ties these to AtlasSize. Changing the atlas size in one place therefore silently produces wrong texture coordinates. All of these should follow AtlasSize so the size can be changed in one place.

Right now the GlyphAtlas constructor creates `new Bitmap(256, 256)`, and a comment warns that this must match AtlasSize and the 256 in SaveTexture and RenderGlyph. When a page is saved, the full size set on pending glyphs is `new Vector2(256, 256)`. When a glyph is placed, its cursor position is scaled by `1.0f / (float)256` to get texture coordinates. The overflow check already reads `bitmap.Height`, so it follows whatever bitmap is created. The three literals do not follow it. If anyone edits AtlasSize or the bitmap size alone, the pixel data and the UVs drift apart, and only the comment guards against that.

I'll route all three through AtlasSize. Then the guarding comment can go, and the clipping note refers to AtlasSize instead of 256. I could read sizes back from `bitmap.Width`/`Height` everywhere instead. But the bitmap is created from the constant anyway, and using the constant keeps the construction and the normalisation visibly tied to one source. For the division I need to keep the float literal so it stays float division even if AtlasSize is an integer. The behaviour of an oversized glyph is unchanged: it still causes a flush, is drawn at the origin of a cleared bitmap, and is clipped. This belongs to a wider naming cleanup, such as the batch's `Add` becoming `SetSize`, but this file only needs the constant. A test should pin down that, with AtlasSize at any value, a glyph at x equal to half the atlas gets a U of 0.5, and that the full size given to glyphs equals the bitmap dimensions.